The link checker marks a page as redirected when it actually answered directly. The page's final address is compared with the stored URL text. Differences that are only in formatting trip that check, such as a missing trailing slash after the host, host case, or escaping. Such pages should count as OK, not as redirects.

Right now, when the response isn't an error, the code compares response2.RequestMessage.RequestUri.AbsoluteUri (and response's in the second block) against url2 as a plain string. RequestUri comes back in the canonical form that Uri builds: lowercase scheme and host, a trailing "/" on a bare authority, escaped characters. A bookmark stored as "http://Example.com" therefore never matches, and the result drops to the redirect branch instead of CONST_OK. The fix is to canonicalize the requested URL the same way, by comparing against new Uri(url2).AbsoluteUri. I prefer this over trimming slashes or lowercasing by hand, because Uri's rules are exactly the ones that produced the response side.

Edge case: new Uri throws on a malformed string. url2 was probably already used to send the request, so it likely parses, but I still need to confirm that. The same string comparison exists in the other checker classes (strUpperURL, upURL, urlUpper, url_parent), so those need the identical change. A test should pin down that a URL lacking a trailing slash or using uppercase in the host yields OK, and that a genuine redirect still yields a redirect.